The CSO requests grid does not show which priorities are attached to each request, so users must open every record to find out. Deleting a request from the grid also leaves its rows in CSOCLASIF behind, or fails because of them. The grid should list each request's priority codes, and deleting a request from it should also remove those links. This should happen without any error or unexpected message, so the classification table stays clean.

A request in CSO is linked to priority entries in TESTRUCTURA through CSOCLASIF, which holds IDCLASIF, IDCSO and TIPO, with TIPO 3 used for priorities. The grid in frmCSOGrid probably selects only from CSO, so nothing about priorities appears. Its delete action probably removes only the CSO row, so the CSOCLASIF links are either left orphaned or block the delete; how the schema behaves still needs a look. I plan to add a PRIORIDADES column to the grid's query, built by joining CSOCLASIF to TESTRUCTURA and aggregating the CODIGO values per IDCSO. Requests with no priority must still appear, so the join has to be outer. The delete routine then removes the CSOCLASIF rows for that IDCSO before or together with the CSO row. Doing this explicitly in the delete code touches less than changing the schema to cascade, and it keeps the form's existing confirmation flow.

The test creates a priority, a request and a link of TIPO 3 in one statement. It opens the grid and finds the row by IDCSO, then expects PRIORIDADES to equal the single code exactly. Because of that, the aggregate should add no separator or padding when there is only one code. The test then selects the row and clicks btnBorrar, answering yes to questions, and asserts that no other messages appear and that no CSOCLASIF rows remain for that IDCSO.